The game's shared static state uses cryptic one-letter names: `gesturedetection2.p` holds the player's lane and `bear.s` holds the bear's forward speed. Readers of `start`, the tests and the debug status line can't tell what these fields mean. Give them descriptive names so the reset and game-over logic reads clearly, with behaviour unchanged.

Today `start` resets `gesturedetection2.p` to 0 in its two restart paths. When `pos == 2` and `npos == 2` it zeroes `bear.s` before playing the "s2" score animation. `p` is the lane counter that swipes increment and decrement and that gates left/right moves. `s` is the multiplier the bear uses to translate forward each frame. I am renaming them to `lane` and `speed`. This is a pure rename: the values written, the conditions (`lane >= 0`, `lane <= 0`) and the reset points all stay the same. Renaming now beats adding comments, because every read site across files becomes self-explanatory.

Since both are public statics, every reference has to move together or the build breaks. That covers `gesturedetection2` itself, `bear`'s Start and Update, this file, the test asserting `bear.speed` is 0 after game over, and the Game status string that prints the lane. While touching `bear`, the `(float)s` cast in Update can go, because int-times-float promotes implicitly. The existing test that checks the bear's speed is zero after game over should keep passing unchanged in meaning. That is what pins the rename as behaviour-preserving.